A fire that the player walks into a second time is meant to go out, but today it lingers. It should burn the player once per touch, then vanish from the floor and from the level's list of fires, so that it stops blocking or hurting anyone.

In Fire, the second damaging touch (timesDamaged >= 2) calls DestroyMe and returns. The fire still does not actually disappear. My guess is that DestroyMe only does the full teardown when mustDestroy is set, which would remove the object and drop it from gc.firesList. That needs confirming in PlayfieldObject. Setting this.mustDestroy = true just before DestroyMe is the smallest fix. The alternative is to rewrite the removal inside Fire, but that would duplicate what DestroyMe already handles.

I am adding a J5 test. It spawns a fire 1.28 units to the player's right, then walks right into it twice with waits in between. It checks that timesDamaged is 2 and that health has dropped by 20 from healthMax. After a further wait, it checks that the fire reference compares equal to null, since Unity treats a destroyed object as null, and that firesList no longer contains it. The wait covers any delayed destroy.